A battle test gives the player 1000 gold by calling the setter directly once the stage is entered. The gold should instead come from the login data the server sends, the way a real player gets it, so the test follows the actual path from login into battle.

Right now the test boots with a stage and edits the loadDevID clientConst and the actorlv table. After EnterStage, it calls player.setActorgold(1000) on Z_Player_basicInfo. That writes the client's state by hand, after login, and skips how gold really reaches the player. Sibling tests are moving the same way: the hire and world boss tests now set diamonds through BasicData position 3 in the PlayerInfo "Key=getData.ALL" reply, not through setters.

So I'll seed the gold in the boot callback with Replace on that reply, at BasicData position 1 (gold), to 1000, and drop the setter. The value now has to go through the login's GetData parsing, so the test should still see 1000 gold when the battle starts. The rest of the test reads exp and the log mark right after EnterStage, and that stays as it is. I'll probably check the helpers' position comments to make sure index 1 really is gold.